Two spots in the player ban handling use throwaway local variables that are read once and never reused: the result of lifting expired lobby bans, and the stringified Steam ID passed to the ban-expired audit event. I'd like them inlined so the code reads more directly, with no change in behaviour.

When the lobby owner is back, the code stores the result of LiftExpiredLobbyBans in a bool named liftedAny and then only uses it to decide whether to set unbanned. In the expiry loop, after Core.Bans.TryUnban succeeds, it converts entry.SteamId to a string in a local called steamId just to hand it to Core.AuditEvents.BanExpired. Both locals add a line without adding meaning, and the outer liftedAny probably confuses readers, because the loop has its own liftedAny that it sets for real.

I'll put the call straight into the if condition and pass entry.SteamId.ToString() directly as the argument. The order of evaluation stays the same: the lift call still runs exactly once, only when IsOwnerBack is true. The log line still formats entry.SteamId itself. There is no new behaviour to test, but the existing tests on ban expiry should still pass unchanged.